Running area location a second time on the same AreaLocationSelf instance does not work. After the first run ends, a second call to LocationAreaRect still returns success, but no result arrives: the capture finishes and nothing is analysed. Even the first run's result lacks the gray image the corners were found in, because the result carries no gray data. Each run of one location object, including repeated runs with the filter-wheel camera, should report the located corners together with the full gray image. Callers can then reuse a single instance and use the image from the result.

LocationAreaRect fills in _captureParam, queues it at index 0 with InsertIndexCapture, and resets _manualWaitEvent. It starts a new analysis thread if none exists or the old one has stopped. Only then does it set _isExitThread to false and start the capture. When the analysis loop finishes, it detaches _calibrationCapture_CaptureCompleteEvent from CaptureCompleteEvent and clears the thread field so the next call starts fresh. The handler is probably attached once, at construction; I need to check where. Either way, nothing in LocationAreaRect attaches it again.

That is the first cause of the second-run failure. Once the first analysis ends, the handler is gone. The second capture completes, but it never reaches this instance, so the new analysis thread waits and never reports. The second cause is ordering. The first run leaves _isExitThread true, and the second call clears it only after the new thread has started. The new thread can therefore see the stale true and exit at once. The third problem affects every run. On both success paths the loop sets grayDataBuffer to null before System.GC.Collect and then passes that null local into AreaLocationResultArgs. The result never carries the gray data, even though areaLocationParamArgs still holds it.

For the handler, I will attach it in LocationAreaRect before queuing the capture. I could drop the detach at the end of the analysis loop instead. But that detach exists so that later capture completions, perhaps triggered by other users of the shared capture object, do not reach this instance between runs, and I want to keep that. The constructor probably attaches the handler as well, so the first call would subscribe it twice. Removing the handler and then adding it leaves exactly one subscription whether or not it is currently attached. I will move the _isExitThread reset to before the thread check, so no new thread can read the old value. For the gray data, I will pass areaLocationParamArgs.GrayDataBuffer to the result on both paths. That keeps the early release of the local references before the collect, and it also hands on whatever the param event handler left in the args. I will update the comments that describe the detach and the buffer reachability to match.

One edge case: if a previous thread is still running, it is reused, and clearing the flag early simply keeps it running, which is what a new request wants. Passing the args' buffer also means a subscriber that replaces GrayDataBuffer in the param event will see its replacement in the result. That seems reasonable.

The test should run one AreaLocationSelf twice in a row with the filter-wheel camera from a folder of frames, waiting for each result. It should then check that every result has error type 0, that the third corner lies within one pixel of the drawn quad, and that the gray buffer's length equals the frame width times its height.